Picking a country or a lot in the collector form does not make the matching list the active one. The lot T.P should make the Mancoliste active, T.N the Dispoliste, and a country or any other lot the Collection. Today the choice only changes the display. Actions that work on "the active list", such as assigning prices by value or ticking the series box, still look at a list mode that the choice never sets, so they miss the Mancoliste or Dispoliste the user is looking at. Choosing a country or lot should make that list active for these actions too.

When a country or lot is chosen, Collector.16 writes a mode string into Orientation_30 and passes it to Changer_Type_Affichage. The values are "Standard", "Special_TP" for lot T.P and "Special_TN" for lot T.N. A lot containing "T." that is neither of those leaves the mode as it was. Orientation_30 only feeds the display. The field the rest of the form reads as the active list mode is 뀭꿿, and Collector.16 never touches it. The C, M and D buttons (Collector.53) and Collector.14 fill it. Texts.Literals.AreaTimbres/AreaTransport/AreaDatamatrix and Langue.Type_de_catalogue/collection/timbre, which the operations compare against, return whatever the helper functions 꿒꿋, 꿒뀒 and 뀓 produce. Those values are unclear and do not match the strings Collector.16 uses.

So the display and the list mode can disagree. A user picks T.P, sees the Mancoliste, runs "affecter les prix", and the operation still acts on whatever list 뀭꿿 last held. One option is to keep two fields and copy one into the other. I would rather drop Orientation_30, which nothing else needs, and have Collector.16 and the reset near line 398 write straight into 뀭꿿. I would also make the six mode properties plain constants with the same three strings. Then the choice, the display and the comparisons all share one vocabulary, and Changer_Type_Affichage's comment should point at 뀭꿿.

The side effects land in tests. The helper Liste in CollectionsTests fills list boxes by reflection. Tests that choose neither a country nor a lot previously relied on whatever 뀭꿿 held. I plan to have Liste set it to "Standard" when it fills Liste_Timbres2 and the field is still Nothing. That matches "the Collection is active once a country is chosen". It needs a small Champ reader next to Poser.

The withdrawal test goes through the C button, which leaves 뀭꿿 holding a value that no longer equals "Standard". In the app, the user clicking the Collection (Choix_pays_mat, Collector.16) makes it active again. So the test sets "Standard" before PerformClick on SoustraireUnTimbreOblitéré. In AlbumsTests, the first selection in Liste_Timbres after choosing France no longer throws. With the Collection now active, Collector.15 finds no readable key and simply empties the fiche. That assertion changes to a plain SetSelected, and the second selection still throws.

Two new tests should pin the behaviour down. In the first, timbre 10 sits in the Collection (clef 1, price 7) and in the Mancoliste (clef 2, lot T.P, 3 total with 1 oblitéré, coté 2 neuf and 1 oblitéré). Selecting lot T.P, taking ToolStripComboBox1 index 1 and assigning prices should price only the Mancoliste row at 5 and leave the Collection row at 7. In the second, two rows share Etat '0000010000', one of them lot T.N. Selecting T.N and invoking OnClick on CheckBox_SérieDispo should change only the Dispoliste row, to 'C000010000'. Both rows are selected in their lists, so the assertion also proves the Collection row stays untouched.

Edge cases: a lot such as "T.X" contains "T." but is neither T.N nor T.P, so 뀭꿿 keeps its previous value. I leave that as it is. The constants also have to keep matching the literals in Changer_Type_Affichage's Select Case. Anything else that used the old helper values as mode strings probably still needs a look.